The Encounter class no longer builds against the current game context. It still reaches for members such as the player health, the content holder, the sprite batch, PlaySfx, Highlight with Effect.Warning, and the ship's evolved() check. The rest of the game, including Player and BossController, has moved to the context's current members. Encounter needs to use those same members so the project compiles again. Its behaviour must stay the same: the countdown-driven death cues, the per-jumper health bars, the low-health warning and the summary highlight should all work as they do now.

Encounter.Update ticks every jumper. Once Countdown drops below zero, it picks at most one cue. The first check is tank health under 0.5. Next is the first jumper's HealthRatio under 0.2. Last is an exact comparison to 1f. Each branch plays a texture-based effect if that texture is loaded, then resets Countdown to 10. The draw method lays out one bar per jumper, scaled by HealthRatio. Any jumper under 0.35 raises a warning, and the method ends with a highlight of the first jumper's ratio over a fixed rectangle. None of this logic is wrong. The problem is that every context member it touches points at a name the context no longer exposes.

The other classes show where things went. Player and BossController already draw through game.el.Draw and load textures from game.em. They talk to the boss through game.ga, which has TakeDamage, IsDead and GetStats, and they use game.gb for walker, jumper and rider lookups. So the content holder is now em, the sprite batch is el, and the boss or tank state is ga. Several of these short names are unclear on their own, but they are what the context exposes, so I'll match them rather than add aliases.

The tank-health check maps to ga.smoothedTankHealth, and the 0.5 threshold stays. The old ship.evolved() == 1f check becomes gb.GetNearestDistance() == 1f, still an exact float equality. The sound call becomes sound.Spawn with the same argument order: start position, end position offset by (0, 128), a scale of 1f, Vector4.One, and the texture. Highlight splits two ways. The warning becomes jd with GameContext.GameEvent.TankStruggling. The ratio-plus-rectangle overload keeps its numbers 32, 139, 170, 581 and YellowGreen.

I could add forwarding properties on the context under the old names and leave Encounter alone. That would leave two vocabularies for the same objects when every other class already uses the new one, so I'd rather update the call sites directly. The Jumpers loop, the thresholds 0.2f and 0.35f, the bar width of 170, and the spacing step all stay exactly as they are.

A few points need care. The null guards still check only the texture named in each branch, while the second position in every branch reads Deathdead.Width. I'll keep those expressions pointing at em without reworking them here; whether that Width access is right deserves a separate look. Jumpers[0] is indexed without a count check in both Update and draw, and that stays unchanged. I should still check that smoothedTankHealth has the same 0–1 scale the old health field had, or the 0.5 cutoff changes meaning. I should also check that GetNearestDistance can actually return exactly 1f.

For tests, first the file has to compile against the current context. Beyond that, a test should confirm that with Countdown below zero, tank health under 0.5 spawns the DeathSongs effect and sets Countdown to 10. With tank health healthy and Jumpers[0].HealthRatio under 0.2, it should spawn Deathdead instead. With neither, and a nearest distance of 1f, it should spawn Deathbirth. In the draw pass, a jumper below 0.35 should fire the TankStruggling event, and the final highlight call should carry the first jumper's ratio and the fixed rectangle.